In the dash-action parsing, the rotation direction read from the "dash…Direction" attribute sits in a local with the cryptic name `rd`. Give it a descriptive name so readers can follow what the closure passes to `TryRotateAxis`, without changing behaviour.

When the action text names an RCMEnum_AxisType member, the code parses it into `edge`, reads the matching "dash"+str+"Direction" attribute with an empty-string default into `rd`, and builds a closure that calls `cube.TryRotateAxis(edge, rd, true)`. `rd` says nothing about its meaning. The nearby comment already explains that the attribute is passed through unchanged, so the name should make the link clear too. I'm renaming it to `rotate_direction`, which uses the same snake_case style as names like `list_stickers` and `type_moves` elsewhere in the mod. This is part of a wider cleanup of short names, such as `del`, `mt`, `a`/`b` and `millis_ttl`.

This is only a rename. The closure still captures the value read once at parse time, and the default and the argument order stay the same. Nothing outside this case block refers to the local, so no callers have to change. A build is enough to check it. An existing test of dash-triggered rotations, if there is one, should pass as before.